UI 47, the window the game opens when the player arrives in a town, is built as a plain scene-name text label. The game actually shows the town's picture there, which fades and then closes itself. Tests have to attach that component and its sprite by hand. The built window should carry them itself.

Today SceneTitle() builds the UI 47 root with MyUI_Id 47, a ShowSceneName component and an empty "Label" UILabel. The game treats UI 47 as the arrival title, though: a sceneTitle component whose pic, a UISlicedSprite, gets the town's sprite name (the login test expects "qinghezhen" on entering the main city), fades its alpha and closes itself. Because the prefab lacks this, the login test bolts sceneTitle and a "Pic" sprite onto the opened window itself. That only shows that the built window is wrong.

I plan to swap ShowSceneName for sceneTitle in the builder and wire pic to a child "Pic" sprite made with Build.Add, in the same way the other builders here add their widgets. The header comment and the method comment should then say arrival title and picture rather than scene name. After that the test can simply take the window's own sceneTitle with GetComponent. It should still check that the sprite name becomes the town's name and that its alpha drops below 1 as it fades.